The transcribe query builds the "closer" and "client" offsets in two different styles, and loading the saved server config uses a roundabout null check. Both read as if something special were going on. They should be plainer and consistent, with requests and loaded config unchanged.

In Transcribe, the closer offset gets an explicit ToString() before concatenation, while the client offset right next to it is concatenated directly. String concatenation already converts the value the same way, so the extra call adds nothing. It also suggests the two offsets are formatted differently when they are not. Missing offsets still come out as 0, since GetValueOrDefault is untouched and the comment stays accurate. I drop the ToString() so both parameters read alike, and the query text stays the same.

LoadConfig uses an `is { } saved ? saved : new ServerConfig()` pattern. That is just a null-coalesce, so I rewrite it with `??`. A missing or unreadable server.json still falls back to a fresh ServerConfig, assuming Read returns null in that case. Nothing else has to change. A test could pin the exact query string for a call with one offset missing, and check that LoadConfig returns defaults when server.json is absent.